Adding a concept-and-total line to an invoice that has no lines yet fails. The new line gets no number, and the empty sum of totals is not treated as zero. A first line should be numbered 1 and an empty invoice should total 0.

Here I build the next line number from "select max(id_entrada)+1" and use it as is. On an invoice with no entries the query yields nothing, so id_entrada_max is empty and the insert gets no valid id. The sum check then compares value_str against the literal "System.DBNull". That is probably not what getUniqueValue returns for a NULL result. The other sum(total) call sites are being switched to compare against an empty string. So an empty invoice probably reaches Double.Parse with "" and throws.

I'll default an empty id_entrada_max to "1", which probably matches what frmDetalle does for its first line. I'll also test value_str against "" in the same way as the other callers so the empty case is handled consistently. A test should add a line to an invoice with no entries and check two things: the line is stored as id_entrada 1, and no parse error occurs.